Cables drawn through the draw-cable routine are missing from the unsaved cable list built from the Model layout. Only WCELECTRICCABLE and WCCABLEBUBBLEPOLY polylines appear. Drawn cables should each show up as one cable, so the list matches what is on the sheet.

The list builder walks the polylines on the Model layout and branches on VectorDrawEntityType. A WCELECTRICCABLE yields one cable per ElConnect property. A type that uppercases to WCCABLEBUBBLEPOLY yields one cable, whose reference comes from GetWCDB_REF_1. The draw-cable code is being changed so that the DrawCableInfo string is always stored under XDataFunctions.XAppNames.XWCDATA_4, whatever the relationship and bubbles. Before this, it was stored under DREF0 or SREF0. The builder has no branch that matches that type, so these cables are skipped.

The simplest fix is to widen the bubble-poly branch so it also accepts XWCDATA_4. A drawn cable is a single cable, like a bubble poly, so it fits that branch. I compare against the constant exactly and do not uppercase it. I still need to check that its value matches exactly what GetWCEntity_Type returns. A test should draw one cable and check that the list gets exactly one entry with the right DB_REF_1. It should also check that an expected number is not wrongly appended as missing.